Running an analysis more than once in ImagePal attaches the driver-pack view model's download handler again each time, so one download can fire the handler several times. Separately, the system-info copy for the driver pack tab guards on the updates tab's data instead of its own. Repeated analyses should behave like the first, and the copy should check the data it reads.

On each Analyze call the code does `Solutions.Downloaded += locator.TabMainDriverPackViewModel.Solutions_Downloaded` and never unsubscribes, so after N analyses one Downloaded event probably runs Solutions_Downloaded N times. The easiest fix is to do `-=` with the same handler right before the `+=`. Removing a delegate that is not attached is a no-op, so the first run is fine and later runs keep exactly one subscription. I could track a "subscribed" flag or move the subscription to setup code, but that needs a new field and a look at how the view model's lifetime works. Unsubscribe-then-subscribe stays local and matches what is there now.

The TRSystemInfo block checks `MainWnd.TabSummaryUpdates.SystemInfo != null` and then dereferences `TabSummaryDriverPack.SystemInfo.DT`. If the driver-pack SystemInfo is null while the updates one is not, that line throws. I'll make both halves of the condition test TabSummaryDriverPack, which is the object the body clones and iterates. A test should run analysis twice and assert the handler fires once per download. It should also cover a null driver-pack SystemInfo with a non-null updates one, and confirm nothing throws.